When the jewel total goes up, the menu plays the collect effect and then counts the jewel text up to the new total. The count does not start from the total shown before the gain, so the increase does not visibly tick up. It should start there.

Today the increase branch calls ShowMainUIJewelEffect with dataManager.totalJewel - jewel. The callback then starts TextAddAnimation from jewel to dataManager.totalJewel, and SetJewelText runs when it finishes. The callback runs only after the effect, and it reads jewel at that later moment, not when the change is seen. jewel is probably brought up to the new total somewhere before the callback fires. The animation would then run from the new total to itself, so the gain is never counted. I snapshot the old value into a local `from` before starting the effect and pass that to TextAddAnimation. I could instead delay whatever updates jewel, but that changes state other code may rely on. A local copy keeps the fix contained to this branch.

The amount given to the effect is still worked out from jewel right away, so the effect and the count both start from the same old total. A test should raise the jewels, let the effect finish, and check that the text passes through values between the old and new totals. It should then end on the new total.